The comms runner tracks which queues have finished in a separate lock-guarded set kept alongside the list of queue states. Whether a queue finished should live in that queue's own state, so the timeout check reads it straight from each queue.

Right now each worker removes its cancellation handler and then, under a lock, adds its QueueState to a completedStates HashSet. After waiting, the loop over queueState takes the same lock and checks Contains to decide whether to mark the state as errored with "Timed out waiting for the comms tasks to complete". That is a second collection and a lock just to hold one fact per queue. Set membership also depends on how QueueState equality and hashing behave, which I would rather not rely on. QueueState already carries Error and Canceled, so a completion flag belongs beside them.

I'll add a completion property to QueueState, set it where the set insert was, and test it directly in the timeout loop, dropping the set and its lock. The flag only ever goes from false to true, once per queue. A plain bool has no lock around it, though, so I still need to confirm the waiter gives ordering between the worker's write and the read after the wait. If it doesn't, the field may need volatile. A test should run one queue that finishes and one that times out, and check that only the second gets the timeout error.